The test suite leans on vague names and bare magic numbers. Examples are a local called `literal`, a field called `cm`, certificate statuses written as 7, 12 and 8, and form modes written as 0 and 1. The tests should say what they mean so that readers and maintainers don't have to decode them. Test behaviour should stay exactly the same.

In the starter test, the local `literal` holds the application directory followed by a backslash-separated "\Data\DBGRAIN.FDB". The test symlinks the test database onto that path with `ln -sfn`, and the finally block deletes the link. The name says nothing about why the path is built that way. The point is that the path literally contains backslashes, which is how the starter ends up resolving the database path, so I'm renaming it to `backslashDbPath`. The same variable feeds both the `ln` call and `File.Delete`, so both uses have to change together or the cleanup breaks.

This is part of a wider readability pass across the tests. Status numbers become `CertificateStatus` members, the `FrmContragents` mode arguments become `FormMode` values cast to uint, and `cm` becomes `manager`. No assertion or runtime value should change. The existing tests passing unchanged is the check, and no new test is needed.